Slot 42 of the result array collects message codes across every call made on the same wrapper instance. A summer sizing run made after a winter run still shows the winter run's codes. Each call should report only its own message codes in slot 42.

Right now klaidosPranesimas is an instance field. The _counterflowCalc_OnCalculationListener handler appends to it, one code followed by a space, and nothing in the class ever clears it. The method subscribes to OnMessageCodeListener just before Calculate and copies the field into rezultatai[42]. So on a reused instance the codes from earlier calls are still there. COM callers probably reuse one object, which means they get stale codes in slot 42. I'll reset the field to an empty string at the start of the call, right after attaching the handler and before Calculate runs. That keeps the existing trailing-space format, and a call with no codes now returns an empty slot 42.

I also need to rewrite the comment above slot 42, because it currently describes the accumulation as expected behaviour. Something I should check separately: the handler is attached on every call, so it may end up subscribed more than once, which could make codes repeat within a single call. For the test, I'll run a winter call that raises a code on the same instance, then a summer call, and check that slot 42 reflects only the summer call.